The code that fits the dungeon map into the 640 by 640 preview area writes its float division as a cast of an integer literal, and it does so in two places. I'd like that tidied into the plain float-literal form so the scale calculation reads clearly, with the same results as today.

In the coroutine that first builds the dungeon, and again in the handler that refreshes it, the code computes width and height factors by dividing 640 by the x and y of _dungeonView.MapPanelSize(). It then takes the smaller factor as the panel scale. The numerator is written as (float)640. That already forces floating-point division, so the behaviour is correct. It is just noisier than a float literal, and a reader might wonder whether the cast hides an integer-division concern.

Replacing it with 640f gives identical values, because the literal is the same constant at the same type. I keep the two places as they are and don't pull them into a shared helper. Both copies are small, and this is only a readability cleanup. The existing comment about taking the smaller factor still holds. A zero panel dimension behaves the same either way. Nothing else depends on this, so a quick check that a 1280 by 640 panel still gives a scale of 0.5 is enough.